The OpenType subtable readers use a static factory called `CheckTreeNode`, which hides what the method does. It actually parses a subtable from a stream. Each of these factories should carry a name that says it reads. This would make the glyph-substitution and positioning parsing code easier to follow and to maintain.

Right now each subtable class, such as OtfMultipleSubstTable, has a static `CheckTreeNode(Stream)`. It captures the stream position, builds the table and seeks to offsets relative to that start. Coverage tables come from `CoverageTable.CheckTreeNode`. The name says nothing about parsing, and the surrounding doc comments already describe the method as reading the subtable. I'm renaming the factory to `Read`. I'm not adding a new wrapper alongside the old name, because keeping two names for the same operation would only add confusion.

This is a purely mechanical rename, so the parsing logic stays untouched. It has to reach every declaration and every call site at once. That covers CoverageTable, OtfAnchorTable, OtfMarkArray, OtfLigature, SequenceRule and OtfPairValueRecord (which takes extra arguments). CursiveAttachmentSubtable declares its factory with `new`, hiding a base one, so PositioningSubtable's method probably needs the same rename for that to still hold. I still need to check for reflection or string-based lookups of the old name. A successful build plus existing font-parsing tests should confirm it.